The GetUserClicks endpoint returns every user's click log, with names, emails and IDs, to any caller, including anonymous ones. Only superusers and members of the Administrators role should be able to see it. Everyone else should get an Unauthorized response.

At the moment GetUserClicks carries [AllowAnonymous, HttpGet] and simply returns repo.GetUserClicks(), so any request gets the full list. I'll keep the attribute so the route stays reachable. Inside the method I'll check UserInfo.IsSuperUser or IsInRole("Administrators"), and throw HttpResponseException with Unauthorized otherwise. A role-based authorize attribute would be the other option, but this keeps the logic explicit and lets superusers through too. Callers that relied on the open endpoint have to change. The integration tests' Clicked helper does a regex over site.Get("GetUserClicks"), so it should query the UserClicks table directly through a small parameterized Sql helper. The existing seed inserts can share that helper.

In the controller unit test, the ordinary student controller should now hit the exception. I'll then build a controller in the Administrators role and confirm it still returns the click rows for user 7, "sam", along with the email.